In SetFilter, the general web service client is held in a local variable named objSW, which reads as unrelated to the service it wraps. It should be given a name that says it is a wsGeneralService instance. That makes the filter-loading code easier to follow. Behaviour must not change.

SetFilter clears strFilterSalesMan and creates a wsGeneralService in a local called objSW. While IsRefreshList is true, it calls wsGetList on it for "tblEmp_Mas", keyed on "PKEmpID", to fill dsFilterSalesMan. The name objSW gives no hint that this is the general service client, so anyone reading the refresh logic has to look back at the declaration. I'll rename the local to objwsGeneral, following the obj-plus-type prefix style used elsewhere in the method.

The variable is local to SetFilter, so only its declaration and the wsGetList call in the IsRefreshList branch need updating. I should confirm nothing further down the method still uses objSW. A rename alone does not change behaviour, so no new test is needed. Any existing check that the employee list loads on first use and is reused once IsRefreshList is false should still pass.